The canvas code no longer builds against the shared working-mode enumeration. It still refers to mode names such as ZoomNone, ZoomOut, FeatureInfo, AddNew, Delete, Edit and the four SelectFeature variants, and the enumeration the rest of the project now uses does not define them. The plan form has already moved to the shared names. The canvas needs to compile against the same definitions and keep its current behaviour: the initial mode, mouse-up and mouse-move dispatch, and Escape handling. This matters because the canvas drives all map interaction and nothing ships until it builds.

The canvas keeps its current mode in _mvarWorkingMode and branches on it in a few places. The initialiser sets it to the "no mode" value. The mouse-up handler dispatches to MouseUp_ZoomIn, MouseUp_FeatureInfo, MouseUp_Select, MouseUp_AddNew, MouseUp_Delete, MouseUp_Edit and the others. Mouse-move picks the snapping routine for moving, adding or editing. The key handler treats Escape specially in add and edit modes and otherwise drops back to no mode. Every one of these branches names enumWorkingMode members that the shared enumeration no longer has.

The shared enumWorkingMode now defines wmNoMode, wmZoomOut, wmInfo, wmSelect, wmAdd, unEdDeleteMode and wmEdit in place of the old names. It keeps ZoomIn, ZoomPan, InfoMeasure, SelectFeatureByPolygon, SelectFeatureMove, EditVertex and GeomSplitPart unchanged. So the fix is a mapping exercise: ZoomNone becomes wmNoMode, ZoomOut becomes wmZoomOut, FeatureInfo becomes wmInfo, AddNew becomes wmAdd, Delete becomes unEdDeleteMode and Edit becomes wmEdit. The members that still exist stay as they are. The plan form already compares against wmAdd, wmEdit and wmInfo, so matching those names keeps the two sides in agreement. The same sweep is happening in the grid and snapping code for enumFeatureType and enumGraphicObjectType.

I could add aliases with the old names to the enumeration, or keep a local copy in the canvas. Either would avoid touching the dispatch code, but it would leave two vocabularies for the same modes. Worse, the form and canvas could compare values that only look alike. Renaming the references to the single shared definition is the smaller long-term cost.

The awkward case is selection. The old code listed SelectFeature, SelectFeatureAddToOther, SelectFeatureAddToEndOfOther and SelectFeatureMakeDifference in one Case clause, all going to MouseUp_Select. The shared enumeration has no counterparts for the three add/difference variants, only wmSelect. So every entry in that clause maps to wmSelect. Keeping four identical entries compiles in VB, but it is redundant, and the clause can be reduced to a single wmSelect when convenient. Any caller that used to set one of the removed variants needs a look, because that distinction is gone from the type. The new wmSelectBetween, wmSelectTreeUp and wmSelectTreeDown members are not handled in this Select, and I am not adding handling for them here.

Beyond this file, every other place that reads or sets WorkingMode needs the same pass: toolbar handlers, RefreshWorkingMode, and any plugin code. I should also check whether anything persists the mode as a number. wmNoMode is 0 and the others have explicit values such as wmAdd = 41 and wmEdit = 51. A stored value from before the rename might not mean what it used to, so that needs confirming. The comments that still say "ZoomNone" and "AddNew" describe behaviour rather than identifiers, so they can stay or be reworded.

A test should pin down several things. A fresh canvas starts in wmNoMode. A mouse-up in each of wmZoomOut, wmInfo, wmSelect, wmAdd, unEdDeleteMode and wmEdit reaches its handler, and zoom-out behaves like the minus key. Mouse-move in wmAdd and wmEdit uses the add and edit snapping routines. Escape in wmAdd goes to AddNew and in wmEdit clears selected vertices. Escape in any other mode, for example wmInfo, resets the mode to wmNoMode and refreshes.